When the scene is built, the local inventory's close button (closeLocal) starts out visible. The check buttons (checkStartButton, checkStartConfim, checkConfirm) start hidden. The close button should also start hidden, like the check buttons, so that the bag does not offer a close action the game has not enabled yet.

Scene building creates the inventory's controls with Make. It binds closeLocal to gm.CloseLocalInventory. It then loops over checkStartButton, checkStartConfim and checkConfirm and calls SetActive(false) on their game objects. closeLocal is not in that loop, so it stays active from the start. The game probably shows it only at certain points in the flow, which means the scene's starting state does not match what the game expects.

The smallest fix is to add inv.closeLocal to the array the loop already uses. That treats it the same as the other controls that start hidden. I don't want a separate SetActive call for it. Whatever code later turns the button on probably still needs a look, to confirm it activates it when the bag should be closable. A test should check that closeLocal is inactive right after the scene is built. It should also check that the battle-entry flows still work: the new battle and after-battle tests reach checkStartButton through the local bag.